The host's UI value reading and text injection each carry separate branches for Unity's legacy InputField and for TMP_InputField. This logic is duplicated and leaves out any other input field type. Both paths should handle any input field through one shared abstraction, so supporting a new kind needs no further special cases.

Today the value formatter switches on the component type. It returns the text in quotes for an InputField and again, with identical code, for a TMPro.TMP_InputField. The injection loop does the same: it tries GetComponent<InputField>, then GetComponent<TMP_InputField>, and in each case sets text and calls EndEdit. The two branches differ only in type. They exist because the two Unity types share no base class that exposes text and EndEdit.

I want one InputFieldBase type with a text property and an EndEdit method. The legacy and TMP fields would both derive from it, and each case would collapse into a single branch on that type. Overloads or an adapter lookup would keep the duplication in place. That base type, and the concrete fields deriving from it, have to exist in the other files. EndEdit on both must still fire the end-edit behaviour the callers expect. I also want to confirm that a GetComponent lookup by base type resolves the TMP field. A test should check that both field kinds report their text in quotes and that both accept injected text through EndEdit, while sliders and toggles behave as before.